The image preview control on the photo screen does nothing when it is asked to load a file: no picture appears and no image properties are reported. It should read the file without blocking the interface, draw the picture, and report the size, exposure time and ISO to whoever listens for property changes. A file that cannot be read as an image must show only the control's background and report nothing. A preview that finishes after its control has gone away must not bring down the application. This matters because users rely on the preview to pick photos.

`ImagePreviewControl.LoadImage` has an empty body today, so the control never shows anything and `ImagePropertiesChanged` never fires. `Previewer` already exists. It takes a file name and a target size, does its work on its own thread, and raises `PreviewReady` with a bitmap and an `ImageInfo`. It skips the handler once it has been disposed. The control also already has an `ImageLoaded` path, which the new comment says brings the preview to the UI thread, and a `FireImagePropertiesChanged` method reached through an `ImagePropertyHandler` delegate. So the work is to connect these pieces, not to write a new loader.

In `LoadImage` I drop any previewer still working on an earlier file by disposing it, so a stale result cannot overwrite a newer one. I clear `loadingDone` and `validImage` and refresh, so the old picture goes away straight away. Then I start a fresh `Previewer` sized to the control. In the handler I pass the bitmap to `ImageLoaded` and dispose it afterwards, on the assumption that `ImageLoaded` copies what it needs; that assumption still needs checking. I invoke the properties event only when `info` is non-null, so an unreadable file reports nothing. I could poll from a timer on the UI thread instead, but the previewer's event fits the existing design better. The weak spot is that the handler runs on the worker thread and calls `Invoke`. If the form has closed, that call throws, and an unhandled exception on that thread ends the program. So `Previewer` wraps its handler call in a try/catch and traces the failure with `MiscUtils.TraceMsg`.

The test should show the control on a real form, load a small JPEG, and pump messages until one report arrives. It should check the size, exposure time and ISO in that report. Drawing the control to a bitmap should show the image colour inside the picture area and the back colour outside it. It should then load a text file named like a JPEG and pump messages for a while. After that there should still be exactly one report, and the control should show plain background.